When an exam application is checked against its parent application's workflow, a pending task found on that parent workflow is not recognised as the user's step, so the bypass check flag never gets set for those exams. Separately, an application with a null entity in mode 1 can throw instead of simply not matching. Exams routed to a parent workflow should be handled the same way as any other pending step.

Today, when `_C_APPLICATION.AP_US_NO` is set and the entity is "VSM_Train1", or the mode is 1 and the entity contains "VSM_Train", the workflow that gets queried (`deftemp`) is the parent application's workflow, not this application's own. Afterwards, the first task in `WFTempList` only counts as the current step if its `流程类型编号` equals `Phone_C_Application.AP_ENTITY`. For a redirected exam those two differ, so the branch that sets `流程类型编号`, `编号` and `ischeckbypassw` is skipped. The fix is to compare against `deftemp`, the workflow actually queried. That value equals `AP_ENTITY` in the non-redirected case, probably, so ordinary applications should behave as before. I still need to confirm how `deftemp` is assigned there.

While here, `AP_ENTITY.Contains` is called without a null guard when `AP_MODE == 1`, so I coalesce the entity to an empty string. That gives a plain false instead of an exception. A test should cover a mode-1 exam whose parent workflow has a pending task and check that `ischeckbypassw` is set. It should also cover a null-entity application, which must not throw, and a normal application, which must be unchanged.